Kaizen's jumping special gust flies down at a slant, but its damage and knockback scale only with its horizontal speed. Its power therefore undercounts how fast it is really moving. The power should grow with its actual speed along its path of travel.

In RecalculateCurrentDamageData, the lerp factor takes the absolute x component of the Rigidbody2D velocity. It subtracts c_fStartingSpeed and divides by the span up to c_fMaxSpeed. That factor then drives f_sDAttackPower and f_sDXAxisAtkForce, and probably the other force fields after them. The gust travels diagonally, so the x component is only part of its speed. The lerper stays lower than intended and the hit comes in weaker than its real speed warrants. Using velocity.magnitude measures speed along the slant, and it is already non-negative, so no Abs is needed.

I also considered rescaling the constants to fit the x component. That would tie the tuning to one angle, so I prefer magnitude. Nothing clamps the lerper, which is the same as now; that needs a look if the gust can exceed c_fMaxSpeed. The jump-special test should check that damage follows the gust's speed at the moment of the hit, with the defence ratio applied.